In the password-reset controller methods, each hashed value is first stored in a throwaway local and only then assigned to the DAO property. This adds noise to several controllers. The hash should be assigned directly, with no change in behaviour, so the code is easier to read.

In this file there are two such spots. The admin check computes `sha256.sha256(objReinicio.txtContra.Text.Trim())` into `password` and then copies it to `objValidado.Password`. The reset routine hashes the generated `password` into `codificada` and then copies it to `objUsuario.Password`. Neither local is read anywhere else, so I can assign the hash result inline. In the reset routine I still keep the plain `password` from `GenerarContraseña(12)`, because the later flow probably shows or uses it. Only the intermediate hash variable goes.

The same pattern appears in the login, first-use, users and security-question controllers, and in the date-limit helpers. I'll clean those up the same way so the codebase stays consistent. Nothing about trimming or hashing changes, but in the reset routine the hash is now computed after the DAO is created and its `Usuario` set. A test should confirm that `ComprobarAdmin` and `NewPassword` still receive identical hash values for the same input.